Item properties across the Resources code are moving off the OPC DA library's properties type and onto the project's own item properties type. Items now expose that project-owned type, but the averaging and virtual-item update code in this file still declares its working variables with the OPC DA type, so it no longer matches what items return. It needs to use the project's type so the build succeeds. Averaging, null handling, error handling and virtual-item updates must behave as before, and the project should not depend on the OPC library's class for this.

Right now this file takes an item's Properties into a local declared as Opc.Da.ItemProperties in several places. That happens once in the virtual-item value update, where the new value, a fresh SourceTimestamp and quality 192 are applied. It also happens throughout the averaging logic: the empty-buffer case, the null-first-value warning path, each per-type branch for int, Int16, Double, Single, Int64 and UInt32, and the exception handler. Each of these sets Value where relevant and calls GetQuality/SetQuality with 192u, the OPC DA Good code.

The cause is simple. EItem and EVirtualItem now hand back Resources.ItemProperties rather than the OPC DA class. Other code is already written against it. SparkplugB compares GetQualityDescription() with ItemProperties.QualityDescription.Good instead of Qualities.OPC_QUALITY_GOOD, and EItem gains a Remove() that returns ItemProperties. So every local here typed as Opc.Da.ItemProperties is now a type mismatch.

I'll declare each local as Resources.ItemProperties. Two alternatives are open. One is to write just ItemProperties, since the file sits in namespace Resources. The other is to use var. I prefer the namespace-qualified name because the file may still import OPC namespaces, and the explicit form removes any doubt about which type is meant. Neighbouring files qualify in the same way, for example Resources.ResourceInfo.Level and Opc.ResultID.S_OK. An explicit type also keeps the comment honest that this is the item's own properties object, changed in place and then set back. With var, that intent would be harder to read.

The edge I care about most is reference semantics. The update path mutates the local and relies on it being the same object the item holds. I still need to confirm that Resources.ItemProperties is a class and not a struct. If it were a struct, the averaging branches that only mutate Prop would silently stop affecting the item, unless each of them also assigns the value back. I also need to check that the new type has GetQuality and SetQuality taking and returning uint, plus Value and SourceTimestamp with the same meaning, so the 192u checks keep working. The Int16 and UInt32 branches cast to float before dividing, which gives 3.6666667 for samples 3, 4 and 4. That arithmetic does not depend on the properties type and stays as it is.

Beyond this file, the migration touches other places. SparkplugB's quality checks change. EVirtualItem's ResultID comparisons are now fully qualified. A reader casts InputItems[0] to EItem before reading Properties. ConfirmNewUpdate now tests against ExpressionType.BridgeNoCalculation. The Calculations subscription call takes an extra ref flag. Any remaining references to Opc.Da.ItemProperties elsewhere in the project probably still need a sweep.

A test should pin down the averaging behaviour through the new type. Feeding Int16 samples 3, 4 and 4 should leave item.Properties.Value at 3.6666667 with quality 192. Double, Single, Int64 and int buffers should leave the plain average. A null first sample should log the 17050101 warning and set quality 192. A forced exception should end on the 17050102 error path with quality 192. For virtual items, a changed value should update Value and SourceTimestamp on the very object the item returns, and an unchanged string form should leave the item untouched.